The meter configuration form misbehaves in two ways. Saving with the channel-count box empty throws instead of being handled. Picking a meter from the list can show the details of a different slot when some slots are skipped. An empty count should save as 1, and every listed meter should open its own slot. Both need tests.

The total check in the save handler runs `int.Parse` on the channel-count text. An empty box therefore throws before anything is stored, even though the stored value is later clamped to 1..256. The fix is to run the typed text through `CheckIntValue` with the same 1..256 bounds, so the total is computed from the value that will actually be stored. Empty or non-numeric text then counts as 1. I considered rejecting empty text with a message, but the form already clamps, and the check and the store should agree.

The meter list used to scan all 512 slots and skip those without a positive MaxChannel, so a list position did not always equal an index in `m_Meters`. The form reads details by `Meter.SelectedIndex`, so picking a meter could fill the fields from the wrong slot. Limiting the scan to `GetMeterNums()` makes a list position the meter's real index.

In the existing save test I will clear MaxChannel, save, and assert that the meter's MaxChannel is 1. A new test will add a meter with 0 channels and then a named one, select the last list entry, and check that HardName matches the combo's text.